The object-mapping class that moves data between DataRows and plain objects is hard to read and easy to misread. Names say the wrong thing: a "primary key" check also covers auto-increment columns, a back-reference setter is called "BAK" while its region says "BWD", and a flag named for writing DBNull actually skips the write. Region labels and a doc comment name the wrong fields, and one region is opened twice. I want the code to say what it does, with identical runtime behaviour and no change to the public API.

Right now the mapper pulls rows into objects and pushes objects back into rows. InternalSetRow decides per column whether the value flows from row to object or the other way, and it asks IsPrimaryKey. That method returns a value cached in a Hashtable called column2bool. It treats auto-increment columns as keys, and otherwise checks the column against the table's key columns. So "primary key" is too narrow a name, and "column2bool" says nothing about what the boolean means. I rename them to IsKeyColumn and column2isKey, along with the local "config", which becomes isKey.

The same method has misleading wording further in. When a DateTime property holds DateTime.MinValue, a flag named setValueToDBNull becomes true, but the code never writes DBNull. It just leaves the row column as it is. The name suggests behaviour that does not exist, so I call it skipValue, and setValue and val become propertyValue and dateValue. I keep the behaviour exactly as it is. The rewrite should do nothing but rename.

InternalSetObjectRefBAK sits under a region named InternalSetObjectRefBWD, and its caller in PullData uses the BAK name. It is private, so I rename the method and its one call site to BWD and no other file is affected. InternalSetData has its region directive written twice. The matching extra #endregion sits after IsPrimaryKey, so the nesting compiles but folds the wrong way. I remove both strays together, because removing only one would leave the regions unbalanced. Inside InternalSetData there is also a bare brace block that only adds indentation. I lift its contents out one level and keep the try/catch scope, so an exception from reading the row or setting the property is still caught and ignored exactly as before.

There are smaller tidy-ups in the same pass. The pull loop's counter becomes i. The RowState comparison uses == instead of boxing through Equals, which gives the same result for an enum. childRows.GetValue(0) as DataRow becomes childRows[0], and the Length guard stays, so an empty array still gives null. In the row-changed handler, the local thisTable cast from sender looks unused. I confirm that before dropping it, because removing it is only correct if nothing later in the handler reads it. Region labels for pushingData, column2isKey, type2table (spelled "Dictionaary") and the two relation dictionaries currently name fields that don't exist. The doc comment on rows2objects calls it Object2Row. I correct these to match the fields. A companion file's region label for MappedObjectChangedEventHandler gets the same treatment, and the delegate itself keeps its name.

I choose renames over rewriting the logic because the goal is readability with no risk. Restructuring IsKeyColumn, for example by dropping the cache or changing how auto-increment is treated, would change semantics, and that is a separate decision. Everything touched is private or a comment, so callers see no difference.

Tests should show that behaviour is unchanged. Pulling rows gives objects with the same scalar, enum-converted and reference values as before, including the back reference set from the parent relation. On push, key columns, whether auto-increment or declared keys, are copied from the row into the object. Non-key values go into the row, except a DateTime of DateTime.MinValue, which leaves the row's existing value untouched. A parent with no child rows leaves the forward reference unset. The build should also show balanced regions.